The store and overclock-safety tests all write into the one temporary profile, and xUnit runs them in parallel. They can step on each other's files. Tests also need a simple way to locate the file a store wrote, such as the CPU scores or the session marker, so they can damage it on purpose.

Right now TestProfile points LOCALAPPDATA at a temporary root and exposes only a LocalAppData property that returns that folder. Each test would have to know the subfolder layout each store uses to build a path. Worse, several test classes (the benchmark stores, the overclock session marker) read and write files under that same shared root. xUnit's default puts each class in its own collection and runs collections in parallel, so one class's Clear or corrupt write could land mid-test in another.

I'll replace LocalAppData with FindFile(fileName). It searches the profile recursively and uses Single, so tests don't hard-code where a store nests its file, and a missing or duplicated file fails loudly. For isolation, I'll add a "Profile" collection definition with DisableParallelization and put the profile-touching classes in it. Classes that don't touch the profile, such as the stress tests, stay outside it and can still run in parallel. Every class that writes under the profile needs the attribute, or it can still overlap with the others.